Many files in the priveTia ViewModels and Views carry `using` directives they no longer need, such as priveTia.Localizer, stray NetTopologySuite namespaces and unused Avalonia ones. These add compiler and IDE warnings and hide real dependencies. Clean them out everywhere, with no change in behaviour.

This view model imports namespaces that nothing in it appears to use: NetTopologySuite.Geometries.Implementation, NetTopologySuite.Index.Bintree, priveTia.Localizer, Avalonia.Layout, Avalonia.Input and the root Avalonia namespace. They probably came from copying from other files or from IDE auto-imports and stayed after refactors. They do nothing at runtime, but they add unused-using warnings and make the file look tied to mapping and layout code it doesn't touch. I'm removing only those and keeping the directives that are in use, such as MsBox.Avalonia, EntityFrameworkCore, CommunityToolkit.Mvvm.Input and Serilog.

The same cleanup goes across the other view models and views. That includes a MainWindow with duplicated using lines below its file-scoped namespace and an unused RoutedEventArgs alias. The risk is extension methods or attribute types that resolve only through a removed namespace, so I still need to confirm each file builds cleanly. No new test is needed. A clean build with no new errors, and the existing tests still passing, is enough.